In Functions.FirstPage, the found-page branch copies the loop index into a throwaway local just so it can log and return it. This is part of a wider tidy-up of redundant return temporaries and awkward names. The aim is simpler code that reads cleanly and behaves exactly as it does now.

FirstPage loops over the pages array and returns the first index whose entry is true. It returns -1, with a log line, when pages is null or when no entry is set. In the found branch it assigns page to a local returnValue, logs "Functions.FirstPage: returns {returnValue}" under the "Functions.FirstPage:23" key, and returns that local. The local adds nothing, because page is already the value and it does not change between the log and the return.

I use page directly in both the interpolated message and the return. That keeps the RuleLog.IsOn() guard, the ModLog.Every key, RuleLog.StatusSeconds and the message text as they are. The same clean-up is going on in the settings and installer code. No behaviour changes, so the null case, the no-page case and the first-match case should still give the same results and log output. Any existing tests should pass as they are.